The chat input control and the messages view still reach the size helper through the fully qualified global::App.DpHelper path. The controls should refer to DpHelper directly, like the rest of the TelleTix code, so they keep compiling and reading consistently.

The input control sets the grid's padding with global::App.DpHelper.ToXamSize(16) and ToXamSize(5). The messages view sizes the attach button with (int) global::App.DpHelper.ToXamSize(25). That root-qualified path ties both call sites to an App namespace. The other view now imports TelleTix.Models, so DpHelper is probably reachable from the TelleTix namespaces, and the plain name should resolve there. I still need to check that the helper really lives where the shortened name expects in each file. I am changing the qualifier only, so the arguments and the int truncation stay as they are.

In the control I also change the bare Add(layout, 0, 0) and Add(_text, 0, j) calls to this.Add. Making the receiver explicit lets these calls bind to an Add extension method as well as the control's own grid-add overloads, which a bare Add call cannot reach. The sizes stay the same, so a quick render check is enough: the input row should keep the same padding and the attach button the same size.